In the mail (Post) panel, if I tick one mail, tap "AllChoose" to select everything, then tap it again to clear the selection, pressing Delete still removes the mail I ticked first. After all is chosen and then unchosen, nothing should be deleted.

The existing test in this class covers the path where ticked mails are deleted: it checks that item_2 is gone from the screen and that role.Mails is empty. That path works. The problem is the combination of the per-row Toggle with AllChoose. Clearing the selection with a second AllChoose tap probably resets the visible checkmarks but leaves the row's earlier tick in whatever list BtnDelete reads. The deselect path needs to clear that per-row state too, not just the visible toggles. I still need to check exactly where the selection is kept before I change it.

The test should follow what a user does. Open the panel, click item_1's Toggle, click AllChoose twice, then click BtnDelete. It should then assert that exactly one mail is still on the role. That single remaining mail is what the scene starts with, since the deletion test above ends with role.Mails empty after removing it. Asserting on the role's data catches the bug even if the screen happens to look right.